The administrator's action on a selected division card, which lists the patient's division cards, does nothing when it is clicked. It should open the card's case in the administrator's form and let the administrator edit the division cards. On OK the edits should be kept and the list should show them.

Right now this action only supplies its icon, the EpicrisisWizard resource, and has no Action body, so running it from the pattern does nothing. I want it to take the selected MOVEMENTS_DIVISION_CARD, go through its Movement to the EMERGENCY_EVENT, and open that event in the "MISAdmin" context, where the module gives EditMovementDivisionCardForm. If nothing is selected, or the selection is not a card, it should just return.

Some of the other actions in this work edit a clone and then merge it back. RunOnClone is built around a division card, but here the object being edited is the whole event, so I handle the event in this action instead of reusing that helper. The form restores from the original, so I also pass the real event as the "originalEvent" parameter. If the form returns null, that means cancel, and I leave the event untouched. Otherwise I merge with Overwrite, save with ArmSave in Merge mode, and refresh the pattern. A test should check that cancel changes nothing and that OK saves the edits to the original event.